When 1095-C is the selected form, the data list treats it like the transmittal forms. After a save, the recipient list is not collected again, and clicking a row in the ready-for-filing grid does nothing. 1095-C is a per-recipient form, and its screen now carries names, TINs and monthly codes. Users need to reopen saved 1095-C forms and see recipients collected, as they do for other recipient forms.

Today two places in the data list check `_listOfSpecialIrsForms.Contains(SelectedIrsForm)`. The first is after a save: when `irsForm.Changes()` is false and the form is not special, it calls `CollectingRecipients()`. The second is in `dgvRecipFormsReadyForFiling_CellClick`, which exits early for any special form. That list holds 1095-C along with forms that behave as transmittals, so 1095-C never gets recipient handling. I could remove 1095-C from `_listOfSpecialIrsForms`, but that list probably drives other special handling elsewhere, and that still needs a look. I would rather not change its meaning. I'll add a small private predicate instead: a special form that is not `IrsFormType.Form1095C`. Both checks will call it, so the rule for what counts as a summary form lives in one place.

Other uses of `_listOfSpecialIrsForms` in this class keep their current behaviour and should be reviewed. The cell click still honours `UnsavedPopup()`, where an answer of 6 keeps the open form. A test should pin down several cases. With 1095-C selected, saving with no pending changes collects recipients, and clicking a row opens the saved form. With a transmittal form selected, both actions still do nothing.